Marking safe gates breaks when the model contains virtual gates. These gates join two touching rooms and have no door block, so there is nothing to mark, and the command should skip them quietly. The room-reading command should also apply the configured tolerance to the shared geometry math, not leave it at whatever value it already held. Wall hatch outlines should be read the same way as the rest of the command, so all geometry steps agree on one tolerance.

In the safe-gate command, the loop over tmodel.Gates takes every gate with isSafeGate and calls gat.getBlock(TrAct). It then works with the returned block, writing the "JA" mark. A virtual gate has no BlockID, so getBlock returns Nothing for it. As soon as FindSafeGate flags a virtual gate as safe, the code after that call probably dereferences Nothing. I want to skip virtual gates in the condition itself, with a short comment saying why. A null check on tb would also work, but it would hide the reason. The rule is that virtual gates never carry a mark, and the condition should say so.

The command that reads room polylines opens its transaction and goes straight into selection and geometry. It never sets TORTERIOMath.Tolerance, so any math helper that uses the module-wide value runs with whatever was set before. I set it from tconfig.Tolerance right after getting model space, before any geometry runs. The wall hatch loop passes tconfig.Tolerance explicitly to TORTERIOAcHatch.getHatchOutlines. I switch it to a getHatchOutlines(ta, Hach) overload that takes no tolerance argument. I still need to confirm that this overload exists and how it gets its tolerance, and that this path also has TORTERIOMath.Tolerance set before it runs if it depends on it.

A test should build a model where a virtual gate comes out as safe. It should check that the marking command finishes and marks only the real door blocks. A second test should check that a non-default tolerance in cConfig reaches the room polyline processing.